The test setup that copies the HotelTV stub files into the fake install directory checks the full path for "Logs". If the repository is checked out somewhere whose path contains "Logs", every stub file is skipped. Only the stub's own Logs content should be excluded, wherever the repository lives.

Right now the setup finds the stub folder by walking up to the directory that holds "stubs\HotelTV". It lists every file under that folder recursively and drops any file whose absolute path contains "Logs". It then copies each remaining file to _install plus the part of its path after the stub root. Because the filter looks at the absolute path, any part of the checkout location above the stub, such as a parent folder with "Logs" in its name, also matches. The install folder then ends up empty and the tests fail for reasons that have nothing to do with the code under test.

My fix is to turn each file into its path relative to the stub root first, with Substring(stub.Length), and run the "Logs" check on that relative part only. I then rebuild the source as stub plus the relative path and the target as _install plus the relative path. The relative part still starts with a separator, so plain concatenation keeps working just as the old copy path did. The check is still a substring match, so a stub file or folder whose name merely contains "Logs" is still excluded, same as before. A useful test is to run the setup from a root path that contains "Logs" and check that the stub files still show up under _install.